The pet skill panel misbehaves when a slot has a skill ID missing from the pet skill config table. Hovering the slot to show its tooltip throws a missing-key error. The slot display also keeps the previous skill's icon and count instead of looking empty. Both cases should be handled cleanly.

In the tip handler, `UIPetSkillDisplayer` reads `PetSkillConfigTable[...SkillID]` with the indexer. An ID that isn't in the table therefore throws before `LightTipController.Create` ever runs. I'll switch to `TryGetValue` and return early when the lookup fails. No tip gets created, and `tip` keeps whatever value it already had, which `OnDisable` still cleans up. I considered creating a generic tooltip instead, but the slot-refresh path already treats an unknown ID as an unlocked empty slot, so skipping the tip fits that better.

That refresh branch also needs fixing. Right now it only sets `labSelectedDesc` to the unlock notice and leaves `texSelectedIcon` and `labPropNum` as they were. A slot that held a real skill earlier would keep showing its icon and count. I'll hide the icon and clear the count text. A test should cover two things: hovering a slot with an unknown ID throws no error and creates no tip, and refreshing from a known skill to an unknown one hides the icon and empties the count.